The example host prints only one figure for the meta classes applied, a total across all plug-ins. From that output you cannot tell which module applied which definition versions or how many meta classes each module contributed. Nor does it show whether the code snippet menus the plug-ins offer ever reach the host. The host should print, for each module, its applied definition versions and its meta class count. It should also print each code snippet menu with its top-level items, so that a reader can check that plug-in composition worked end to end.

Right now, once the platform starts, the example host lists each plug-in with its initialized state. It then prints the total count of platform.DefinedMetaClasses, the number of objects stored, and a grouping by type of the non-definition objects. The single total hides which module owns what. With more than one plug-in, such as the CUI plug-in that applies several system definitions, this summary hardly helps. I'll loop over platform.Plugins.OfType<ICyvivexModule>() and, for each module, join the Version values from SystemDefinitionsProvider.SystemDefinitions. I'll count the meta classes whose ModuleId equals that provider's ModuleID. Filtering by ModuleId beats guessing from the order of plug-ins, because the link is explicit. Plug-ins that are not modules still appear in the initialized line above. Meta classes with no matching module drop out of the per-module counts, which is fine for a demo.

I'll also list platform.CodeSnippetMenus(), showing each menu's Text and each child item's Text with the length of its Items array. That needs the CYVIVEX.Injection using for ICodeSnippetMenuItem. The companion test pins down the real behaviour: CodeSnippetMenus yields a single "CUI" menu, and once an IF_CUI_RESTAPI admin exists, its "Static class" entry has a WorkflowUtils snippet for IF_CUI_RESTAPI and a Registration item but no RestAPI item. The host output only reflects that. The other plug-ins' menu providers probably need a look to confirm they register through the same path.